If the player's profile signs out while a match is in progress, the game doesn't handle it cleanly. It should end the match, leave the network session, forget the selected player and return to the start screen. Without that, the game keeps running for a gamer who is no longer signed in.

The test class already checks that signing in and reaching the main menu puts the signed-in gamertag into PlayerStats. Nothing covers the reverse case, where the profile disappears mid-game. Probably the game stays in its match state, still holding CurrentNetworkSession and Screen.SelectedPlayerIndex for a profile that is gone. I need to find where the game learns about a sign-out, likely a SignedOut event or a per-frame check. On that signal it should dispose the session and clear the selected index. It should also set CurrentGameState back to InMenus and send FrontEnd's UI group to StartScreen, not just to the main menu, because the main menu assumes a player has been chosen.

The test starts a match with InMatch and signs out through SignOutLocalProfile on the game thread. It then waits up to 10 seconds for both InMenus and a StartScreen. The wait covers both because teardown probably takes a few frames. After that it asserts that both the selected player index and the network session are null, so no stale state survives the sign-out.